Several dialogs in this UI are created with `new` each time the user opens them: the report column settings dialog and the update field dialog (opened both from a button and from the log grid). They are never disposed, so window handles and other resources pile up over a long session. Each dialog should be released as soon as the handler that opened it is done with it.

Right now `ConfigureReportColumnsClick` builds a `ReportColumnSettingsForm`, and two other handlers each build an `UpdateFieldForm`. One of them runs after a `MessageBox` guard; the other runs when `logGrid` has selected cells. Each handler sets properties on the form and probably shows it modally. A form shown with ShowDialog is hidden, not disposed, when it closes, so the handle and its controls linger until finalization. The fix is to dispose the form when the enclosing block exits. A C# 8 using declaration does that with the smallest edit: it keeps the existing flat structure and covers every return path. A using block would force re-indenting each body, and an explicit try/finally would add noise for no gain.

The code runs after ShowDialog returns, such as reading results back into `FieldUpdateActions` or rebuilding the grid, and it has to stay within the form's scope. That is still true with a using declaration, because disposal only happens at the end of the enclosing block. I need to check that the project's language version allows using declarations and that no form reference is stored past the handler. Other files probably get the same treatment. A test should open and close each dialog and confirm its properties are still readable afterward, and that the form reports IsDisposed once the handler has finished.